When a channel is found by a name search in the channel list and then played, the search stays active. The list keeps showing only the filtered match, and the search line stays open. Once the found channel plays, the search should be over and the list whole again. Closing the channel list should also close its search line. The existing key-navigation test for the example app has to match the list as it now looks after a search-driven play.

The navigation test starts with "play News 2", which probably reaches the channel through a name search. It then expects "key L" to open the list with News 2 focused at {4}, PageDown to land on Sport 6 at {14}, and Sport 7 to show at {15} right after "key J". Those positions were only correct because the search state was left behind after the play. With the search ended on play, "key L" no longer opens the All channels folder. It opens the list whole again, at the lists' root, with IPTV focused at {3}. PageDown from there reaches www.manual.example/pam at {6}, and PageUp returns to IPTV. To see the new Sport 7 entry after the reload, the test now has to walk in with "tap IPTV" and "tap All channels", and the check moves to after that tap.

The list's ID also needs care. A match found at the root belongs to the search's merged copy, which has no list ID, so the engine has to use the Source node's parent tree. In Forms, the TextChanged handler must still react when the text is cleared after the mode is already Disabled. Otherwise clearing the line would never reach the list. The History, video-functions, favorites, exit and unhandled-F assertions stay as they are. A separate test should pin the main behaviour: search inside News, play Sport 6, and the "list" output shows News 1 again.